The web tests that enter several item rows through the item data sheet are unreliable. After a row's sheet is confirmed and closes, its save is still running, and the next row is opened too early. The grid row count or order can then come out wrong. The tests should wait until each row is really saved before entering the next.

This test class also carries its own copies of helpers that other test classes need: value-to-text formatting, reading chart table rows, and a throwaway local HTTP responder. Those should be shared, so every test class formats and serves data the same way.

In the item-entry loop, each row is added by opening the data sheet, filling it, and clicking `cmd_Rendben` through `p.Indit`. The loop then only waits with `p.Varj` until the sheet is disposed or hidden, and goes straight on to the next row. The row's save runs after the sheet closes, with DoEvents pumping messages. So the sheet can disappear while the save is still in flight, and the next iteration can start a new sheet on top of it. After the loop, the check that `ugrd_Tetelek` holds `aTetelek.Length` rows waits long enough to cover a missed row sometimes, but not a reordered or lost one.

The fix is to wait for the UI to go idle at the end of each iteration with `p.Tetlen()`, and to leave a comment saying why. Waiting on the row count inside the loop would also work. It is weaker, though, because the row can appear in the grid before its save has finished. An idle wait covers whatever the close handler still has queued. I am assuming `Tetlen` is the existing idle-wait on the harness; I still need to check that it waits for the message queue to drain, not just for one tick.

While I am in this class, there is duplication I want gone. `Ertek`, which turns a value into text (empty for DBNull or Nothing, numbers as "0.##" with invariant culture), is private here but needed elsewhere. I am moving it onto `MostProgram` as a shared function with exactly the same body, so the expected strings in the assertions ("10597.5", "2540" and the rest) stay the same. Every call site, including the SQL-row joins and `Sorok`, will call `MostProgram.Ertek`.

The chart table reader in `Grafikon` follows the same pattern. Its inline lambda becomes a harness method that keeps the date column formatted as "MM.dd" and keeps `nOszlop + 1` columns. The existing assertion that compares the row count with the chart's series point count stays in the test.

`J_WEB_02` starts its own `HttpListener` on a random port from 50001 up to but not including 60000. It serves `BizonylatFajl` with the line breaks replaced by `<br>`, and closes the listener in a `Finally` block. The CRM SMS test has a near-identical copy. I will replace both with one disposable local responder that takes a function from the request to the response text, exposes its base URL, and records each request's query string. The responder must keep the current behaviour: it sets `ContentLength64`, writes the body, closes the response, and runs its background loop until the listener is closed. Otherwise the "connection stays open" style that the webshop code relies on changes. In this test, a `Using` block takes the place of `Try/Finally`. The reset of the URL setting back to empty stays inside the block as it is now, so if the test fails partway the setting is still not reset, just as today. The random port can still collide with a port already in use; that risk is unchanged.

Moving `Billentyu` from the POS tests onto the harness is part of the same cleanup. Here, the test to pin down is the multi-row invoice entry. With several rows, the grid must show exactly `aTetelek.Length` rows in entry order, repeatably. J_WEB_02 must still create three invoices through the shared responder.